The LogType enum has two spellings for the same levels: Info and INFO, Error and ERROR. Callers mix them across the auto-update view model, the password list view model and the logger tests. The codebase should settle on one spelling, Info and Error, so that log levels read the same everywhere and no duplicate names are left to confuse callers.

Right now LogType declares Info, Warning, Error and Fatal, and also declares INFO and ERROR as aliases with the same underlying values. Its summary comment explains that the uppercase forms are just another spelling. Because the aliases share values, any caller that passes LogType.INFO or LogType.ERROR produces the same level as one passing the mixed-case name. The download-done, download-failed and installer-launch-failed calls in the auto-update view model use the uppercase names. So do the delete-entry calls in the password view model and the LoggerServiceTests case. I want one spelling, and the enum's other members already use Pascal case, so I am keeping Info and Error and dropping the aliases.

Once INFO and ERROR are gone, every caller still using them stops compiling. I have to switch each call site to Info or Error, probably including files beyond the ones I already know about, and I will search the whole solution for any that remain. Log behaviour stays the same because the values never differed. The existing test that writes an Error entry and reads it back from the log folder should still pass, and it confirms nothing else moved.